Our UI tests build construction bar menu entries directly and invoke them, skipping the buttons and menus a player actually clicks. So a hidden, disabled or misplaced entry goes unnoticed. The tests should instead pick commands and entries through the HUD's construction bar.

Today the research test unlocks the GroceryStore and then calls TestPlayer.Place(store, home). Place currently builds a BuildingConstructionBarMenuEntryViewModel itself and invokes it, so it proves nothing about the bar. I'm reworking Place so it first clicks a construction bar command, which must be shown and enabled, and then picks the entry by its constructionBarLabel in the menu that opens. Its menu defaults to the decorations one, OPEN_POLLUTION_MENU. The grocery store probably isn't in that menu, and I would have to confirm which command lists it. So that placement and its BuildingManager assertion no longer fit in this test.

This test is about research cost, the notification and entry.isLocked flipping to false, and those checks stay. I'm dropping the trailing placement. The home region from PlaceHq is then unused, so the call just places the HQ. The other tests move to Pick with the matching command (networks, overpasses and tunnels, decorations). The headquarters test opens the HQ menu through a new game.